Two problems in the junk cleaner. If the scan hits an exception, the UI stays stuck showing it as running and listeners never hear it ended. During a clean, Finish fires after each intermediate category rather than once. Listeners should see exactly one clear ending per task.

Right now the catch block around the scan is empty. When an exception is thrown, _timer keeps ticking, IsRunning stays true, JunkModelState never leaves its scanning state, and TaskEvent subscribers get no signal. I want the catch to stop _timer and clear IsRunning. It should also set JunkModelState to JunkTaskState.ScanFinish so the state machine lands somewhere sane. Last, it should raise TaskEvent with UserTaskState.Canceled, since the scan did not really complete and Finish would be misleading.

The completion routine resets IsRunning and raises Finish whenever the task was not canceled. Its own comment admits that this includes each intermediate cleaning category. I will return early while JunkModelState is still Cleaning, so only the scan end or the final clean end gets through. I need to check that the last category moves the state off Cleaning before this point runs; otherwise Finish would never fire. Tests should pin down exactly one Finish per clean and a Canceled event with IsRunning false after a scan exception.